The ECD × EFD Contribuições cross-check has no proper result workbook. After reading the accounting ledger (ECD) and the PIS/COFINS bases (EFD), the auditor needs one Excel sheet. For each month and account it should set the ECD debits against the PIS and COFINS bases and show the differences. It also needs a total per account, headline cards for the overall figures, and the underlying ECD ledger on a second sheet for drill-down. Only months that the EFD actually covers may count, or the comparison shows false differences. The output should match the table and card style of the other ECD reports.

The routine already has what it needs by this point. Each account sits in a `ContaAnalise` dictionary keyed by code. There is the list of `LancamentoECD` entries with month and value, a `ValoresEFD` dictionary keyed by "MesAno_CodCta", the list of months in the EFD, and the company name. The step that turns these into a workbook is what I'm writing now, as a private `ExportarResultado` in this class. The caller probably hands these structures straight over, and I'll check that its call matches this signature. The `Xl` alias for `XlCall` looks unused here, so I'll drop it and let the build confirm that.

The core issue is scope. The ECD can span a whole year while the EFD files cover only some months, so any debit outside `mesesEfd` is skipped. The remaining debits are summed into a dictionary under the same "MesAno_CodCta" key the EFD uses. In that same pass I accumulate `DebitoEcdFiltrado` on the account, and a second pass adds `BasePisEfd` and `BaseCofinsEfd` from the EFD values. The per-account totals then come straight from the account objects and need no second grouping.

The detail rows are the union of the debit keys and the EFD keys, so both kinds of account show up. An account with an EFD base but no ECD debit still appears, and so does the reverse. I split each key at the first underscore, so an account code that itself contains an underscore still parses, since the month never does. Months look like "MM/yyyy", so sorting the raw text would put January of every year first. For seven-character months I sort by year and then month; anything else sorts as-is. Account codes use ordinal comparison so the ordering is deterministic.

After the detail rows comes one "TOTAL" row per account, in ordinal code order. The difference columns are debit minus PIS base and debit minus COFINS base. Month and code cells get an apostrophe prefix, as in the other exports, so Excel doesn't turn codes into numbers. I build the whole `object[,]` in memory and let `TabelaECD.Montar` write it in one go, with columns 4 to 8 as the numeric columns. The three cards are SUMIF formulas over column A = "TOTAL", so they stay correct if the user edits cells. The TOTAL rows are bolded. A second sheet, "Razão ECD", is filled by `PreencherRazao`, and the main sheet is reactivated at the end.

Edge cases: `contas[...]` is indexed directly, so a ledger entry or EFD row for an account that isn't registered would throw. I'll check that the caller guarantees every code is present. When the EFD lookup misses, the out variable is null, so COFINS has to be guarded separately from PIS. The subtitle shows the total account count and the list of EFD months. The total block has one row for every registered account, including accounts with no movement in the covered months.

A test should check several things. Debits from months outside the EFD are excluded from both the detail rows and the totals. Keys present on only one side still produce rows with a zero for the other side. Each account's TOTAL row equals the sum of its detail rows. The month ordering crosses year boundaries correctly. The difference columns equal debit minus base.